The DB2 REPEAT statement class still reads and fills its body statement list through the direct `BodyStatements` member. Sibling statement classes are being moved to accessor methods for that member, so this class needs the same treatment. Parsing and visiting should behave exactly as before.

Right now the REPEAT statement's parse step runs `doParse` on `repeatSqlNode.getStmts()`. It then appends each `getStatementSqlNode(i).getStmt()` to `BodyStatements`, and `accept` passes the visitor to `BodyStatements.accept(v)` between `preVisit` and `postVisit`. The same direct member use is being swapped for `getBodyStatements()` in the DB2 WHILE and FOR statements and in a Teradata statement. A PostgreSQL function statement is moving to getter calls too, such as `getTopStatement()`, `getParameterDeclarations()` and `getDeclareStatements()`. If this class keeps touching the member directly, it probably stops compiling, or falls out of step, once the base class relies on the accessor.

The fix is to route both the add loop and the visitor call through `getBodyStatements()`, with nothing else touched. I am not adding a size guard like the one in the FOR statement, because that would change how the visit behaves. A test should parse a DB2 REPEAT with several body statements. It should check that the body list keeps them in source order and that a visitor reaches each one.